When a customer-kind link is configured for the courier (Peyk) module, looking up the default "other person" fails: the query sent to the database is malformed, so no person is resolved. It should return the linked person so the module picks it up.

When LinkerCode[LnkEnum.Peyk_Customer_Kind] is not empty, the code builds "select dbo.FuncPerson(default," followed by the linked value and hands that to GetTableData. The function call is never closed, so SQL Server rejects the statement as a syntax error. The lookup never reaches the row check, and otherPerson is never set from dtp.Rows[0][0]. The fix is to append the closing parenthesis after the value. I'm keeping the string concatenation rather than moving to a parameterised command. The value comes from the _registry setting that LinkerCode reads, and this is a one-character bug.

The empty-setting branch stays as it is. A non-numeric registry value would still fail, and I'll note that as something to look at separately. A test should set Peyk_Customer_Kind to a valid kind and assert the query runs and otherPerson gets FuncPerson's result.